Some row filters on the format data table build their image-type condition from the `PD_IMAGEDATA_TYPE` constant, while the rest of each filter names columns directly. These filters should name the image-type column directly, so it is obvious from the query text which column each one reads.

Two `Select` filters on `S_DATATABLE_FORMAT` concatenate `PD_IMAGEDATA_TYPE` into the filter string: the one that picks selected, unlocked, undeleted rows of type 7, and the one that runs when `S_FORM_RENBAN` is empty and looks for type 5 rows with `ImgDataNo` 101 or 102. Every other column in those filters (`CtlDelete`, `ImgLock`, `CtlSelect`, `ImgDataNo`) is written as a literal name. I am replacing the constant with the literal `ImgType`. That only preserves behaviour if `PD_IMAGEDATA_TYPE` really resolves to "ImgType", and I still need to confirm that. If it is something else, or the column in this table has a different name, `Select` raises at runtime. The numeric type codes stay as they are.

I also need to check whether other filters in this file, or elsewhere, still use the constant against this table, and change them so they all match. A useful test drives both code paths and asserts they return the same rows as before. Namely: the type-7 insert path exits early when no rows match, and the 101/102 lookup finds its rows only when `S_FORM_RENBAN` is empty.